After exporting events to Excel, Explorer opens on the currently selected project's folder rather than the folder that was actually exported. When a group of projects is exported, the user lands in the wrong place. Explorer should open on the exported folder.

Right now the completed handler of the export worker shows the success message and then calls Process.Start on ViewModel.Static.Instellingen.ProjectSelectie.Pad. That is the settings' selected project, which need not match what the worker exported. In DoWork, the worker builds ProjectPad from the tree selection. Depending on that selection, ProjectPad is either a project's folder or a folder combined with MapSelectie.Header, which is the group holding its projects. So the two paths can differ.

My plan is to pass ProjectPad out through DoWorkEventArgs.Result and open (string)e.Result in the completed handler. Re-reading the tree selection in the handler is not an option, because the selection may have changed by then. I set Result right after ProjectPad is computed. That way it is filled even when ProjectSelectie is null, as in the group case. The success branch is reached only in the else path, after the error check, so an error path never reads e.Result, which would throw there. A test should export a group and check that the opened path equals the group folder.